In GetMinStanjeArt and GetMinStanjePrint, each method creates a DataTable at the top that is never filled and never returned. The same kind of leftover locals show up across the codebase: an unused DataTable, and pointless alias variables that only copy a value before it is used. They make it harder to see where the real data comes from and produce compiler warnings. These should be removed, and behaviour must stay exactly the same.

Both query methods start by creating a SqlHelper, a DataTable named dta and a StringBuilder, then build a SELECT over the minimalna_stanja table. As far as I can tell, dta is never touched again. The DataTable the caller gets probably comes from the SqlHelper call further down, so dta is just an extra allocation that suggests a fill step that never happens. I'll delete the declaration. Before that, I still need to check the rest of each method body to make sure nothing refers to dta. Otherwise the build breaks.

I'm doing the same cleanup in the other files touched in this pass: an unused dt in the report builder, which is also reset to null and re-created further down, the str alias in IsDigitsOnly, footer in the print classes, FullFileName in the QR loader, and the temporary strings in the mail message helpers. Each one is a pure inlining or deletion, so no logic changes. A test only needs to confirm that GetMinStanjeArt and GetMinStanjePrint still return the same rows and columns for the same inputs.